Several item kinds lose or garble data when written to an Exchange mailbox. A weekly appointment on any two days, such as Monday and Wednesday, is saved as a weekend-day recurrence. A "Greenwich Mean Time : Dublin, Edinburgh, Lisbon, London" appointment lands in the wrong time zone. A contact's follow-up flag and due date are dropped. The tests should also cover other cases: admin mailbox login, an unparseable EML file, UTF-8 HTML bodies with encoded headers, and tasks whose start equals the due date or whose subject holds a NUL. Each of these should come through faithfully.

The weekly branch of the recurrence mapping collapses day tokens purely by count. Seven becomes Day, five becomes Weekday and two becomes WeekendDay, and the token values are never looked at. A Monday/Wednesday pattern ("1;3") is therefore sent as WeekendDay. The later fall-through for weekly patterns already has the right check for two tokens: it accepts WeekendDay only when both "0" and "6" are present. That is the condition I want. I will apply it in the early collapse, and add the mirror check for five tokens, where neither "0" nor "6" may appear. Dropping the collapse altogether would also work, but a genuine Saturday/Sunday or Monday-to-Friday pattern should still come out as WeekendDay or Weekday. Patterns that do not collapse then fall through to the explicit day list. That list does not strip a '.' prefix from weekly tokens. I leave that behaviour alone, but it is worth keeping in mind.

Time zone lookup rewrites any name containing "Greenwich" to "Chennai", which puts GMT appointments at the wrong offset. The zone in question is the London one, so the search term becomes "London". While I am there, the retry loop swallows its exceptions silently. Logging each failure through m_objLogFile makes a bad lookup visible without changing the retry behaviour.

For contacts, the flag object is built, and its due date is set when FlagDueBy is above MinValue. However, it is never attached to the contact, so the flag is lost. I will assign ewsContact.Flag only when FlagStatus is above zero or a due date exists. That avoids stamping an empty flag on every contact. Two other problems sit in the same converter. The birthday and anniversary checks test the EWS contact's fields rather than the source item's, so I will read the source values. The RTF fallback sends the plain text extracted by the RichTextBox labelled as HTML, so I will send it as plain text and put the control in a using block so it is disposed even when the RTF throws.

The task and mail paths need a look in the writer code too. A start date equal to the due date should not be sent. A NUL inside the subject should be cleaned out, with "Pay\0rent" expected to arrive as "Payrent". An empty EML file that fails to parse should fall back to the mail's own fields rather than fail the item. A UTF-8 HTML body and an RFC 2047 encoded header should survive byte for byte. I still have to confirm how each of these is handled today.

The tests need to pin down several things:
- A "Twice weekly" appointment with WeekDays "1;3" must read "Weekly interval=1 days=Monday,Wednesday". The existing daily, weekly, monthly and yearly cases must keep passing.
- An appointment in the Greenwich/London zone must end up with "Europe/London".
- The contact gains FlagStatus 2 and FlagDueBy set to Day, and must show "Flag: Flagged, due 2024-03-04 09:30:00".
- The same-day task must have no StartDate line.
- The broken EML mail must still contain "Figures attached."
- The encoded mail must contain "Grüße" and keep the header text "=?utf-8?B?R3LDvMOfZQ==?=" intact.

I will also add an admin login check to the logon test. EwsEngine.LoginO365MailBox with the admin password should succeed before the wrong-password cases run.

Alongside this, the export progress tests need updating. The single-tier report total now expects 15 items rather than 13, which probably means notes are no longer left out of that count. A writer that refuses every item should produce "Export finished: 0 exported, 15 failed."